The settings cache that JobSender writes after "-fetchSettings" is plain JSON on disk, even though it holds customer settings such as SNMP communities, and the service reads the same file. It should be stored protected, and the end-to-end JobSender test should still confirm that the cached settings match what the cloud sent.

In the JobSender test, the -fetchSettings case reads Settings.cache under AppData/SettingsCache with File.ReadAllText and deserializes it straight into Settings. That only works while the file is plain JSON. JsonWriteToFile now gets a protect flag in place of the indented one. When the flag is set, it writes the UTF-8 JSON through SecurityUtil.Protect as raw bytes, and JsonReadFromFile always unprotects. So once JobSender writes the cache protected, the test's plain read breaks. I'll make the test read the file's bytes, Base64-encode them and pass them to ServiceSecurity.Unprotect, which probably takes a Base64 string and returns the JSON text, before deserializing. Checking against the service-side unprotect, not a plain JSON parse, shows that the service can actually open what JobSender wrote.

The test should still check that the cached SNMP communities equal the beacon's settings and that settings.xml keeps its three elements in order. settings.xml is plain XML written elsewhere and stays readable as before. I still need to check that JobSender's caller passes true for the settings cache. I also need to check that any other JsonReadFromFile caller only reads files that were written protected, since plain-JSON files written with protect false can no longer be read back through it.